Editing an event through UpDataTable runs the UPDATE against tblEvent twice for a single edit. The stored values look right, but anything that reacts to updates, such as a trigger, fires twice. Errors inside the table-specific update branches are also quietly swallowed. Each edit should run exactly one UPDATE, and a failing update, for example one aimed at a table name that doesn't exist, should reach the user as an error and not be hidden.

UpDataTable chooses a branch per table. Each branch builds and runs its own UPDATE inside a try whose catch is empty. After the switch, though, there is another cmd.ExecuteNonQuery(), so the last command built runs a second time. Because the update is idempotent the resulting row looks correct, which is probably why nobody noticed. The empty catch blocks also mean a failure inside a branch is dropped at that point, and any error only surfaces by accident through the trailing re-execution. I'll remove the trailing ExecuteNonQuery so each branch's own call is the only one. I'll also rethrow from those catch blocks so failures reach whatever outer handling the method has. I still need to check that outer handling: the test expects one modal message and a null return for a bad table. I could delete the try/catch entirely, but rethrowing keeps the structure in place.

The existing edit test still needs to show that the right row changed and the other row did not. To pin down the update count, I'll create an AFTER UPDATE trigger on tblEvent in the test that writes one row into a side table per update, then assert that the side table holds exactly one row after a single UpDataTable call. I'll also call UpDataTable with the misspelled name "tblEvents" and assert it shows exactly one message and returns null. That way a failing update is reported once and not hidden.